The COM event providers in the NordeLor namespace are supposed to unadvise any sinks that are still connected and release their connection point. This should happen when they are disposed, and also when they are collected without being disposed. Today only the Dispose path does this. A provider that is dropped without Dispose leaves its sinks advised on the COM source for good, and the build has to suppress a compiler warning to accept the current shape. The cleanup needs to run from a real finalizer as well as from Dispose, without running twice and without the warning suppression.

Each of the five providers (_ILinkPanelEvents_, _IHyperlinkEvents_, _IDashboardEvents_, _IRelatedLinksEvents_ and _IWorkflowEvents_EventProvider) declares a public method named Finalize. That method hands m_ConnectionPoint, m_aEventSinkHelpers and a cookie selector to EventProviderRelease.Release. In C# a method with that name is not a finalizer. The runtime never calls it, which is why the file disables CS0465. Each Dispose calls this.Finalize() and then GC.SuppressFinalize(this), and a comment there claims this stops the GC from running the body a second time. In practice there is nothing for the GC to run at all. Only an explicit Dispose ever unadvises the sinks still connected.

The fix is to give each provider a real destructor. The shared work moves into a private Release method, and both the destructor and Dispose call it. I am not keeping the method name Finalize alongside a destructor, because the compiler treats a destructor as an override of Finalize and the two would collide. I am also not making the destructor call Dispose. Keeping one private routine makes it clear that the finalizer path only releases and never touches SuppressFinalize. With a real finalizer in place, the SuppressFinalize call in Dispose does what its comment says. The CS0465 pragma can go, and the header comment should describe Release as the routine that both Dispose and the finalizer call.

In the other file, each Dispose switches from this.Finalize() to this.Release(), and the comment there needs rewording to match. Release is private and Dispose sits in the same partial class, so access is fine. Some edge cases still need a look. Calling Dispose twice runs Release twice, so I need to check that EventProviderRelease.Release clears the refs it is given and tolerates null. The finalizer runs on the finalizer thread, so that helper must not throw; an exception there would tear down the process. It also calls Unadvise on an RCW from that thread, which is probably acceptable but worth confirming.

A test should advise a sink through an add_ method, drop the provider without disposing it, then force a collection and wait for pending finalizers. It should then assert that Unadvise was called with the sink's cookie. A second test should dispose explicitly, collect, and assert that Unadvise ran exactly once.